The code that adds a Presentations element to the XML document checks whether pptURL is non-empty twice, once in the outer block and again in an identical nested one. Readers should see that condition tested only once, and the XML output must stay the same.

Right now, when pptURL is neither null nor empty, the code enters a block that tests exactly that again before building a "Presentations" element. That element holds one "Presentation" child with a prototypeURI attribute set to pptURL, and it is appended to xmldoc.DocumentElement. The inner check can never be false once the outer one has passed. It is probably left over from copy-paste, and it makes the block look as if it handles some case it doesn't. I'm removing the inner condition and its braces and pulling the element-building lines out to the outer block's level. The outer check stays, because it is the real guard. I could have swapped in string.IsNullOrEmpty instead, but that is a separate cleanup and I'm keeping this change narrow.

The behaviour should not change. With a null or empty pptURL nothing is appended. With any other value, one Presentations/Presentation pair carrying the URL is added. A test should cover both cases: one with an empty or null pptURL, expecting no Presentations element, and one with a non-empty pptURL, expecting exactly one Presentations element with one child whose prototypeURI matches the input.